The SysMng test suite covers the list windows for rules, applications, actions, roles and operators, but it never checks which operators the operator log window offers to a given viewer. Each operator has a log-visibility setting. "全部" should let the viewer see every operator's logs. "选择的操作员" should limit the viewer to the operators granted through Mng_LogOprt. If that filtering broke, a restricted operator could see other people's logs, or a privileged one could lose access, and nothing would catch it. I want a test that pins down both behaviours, run as a non-super, non-owner viewer.

The test class drives SysMng windows through `WinFixture`. It opens a window by its Nav_Win SysID and reads controls with `WinFixture.Get<T>`. No current test touches the operator log window (操作日志-操作员日志), whose Nav_Win row I'll open as "00000000-0000-0000-0015-0000000000CA". That window fills `htComboBoxOprt` based on the current operator's `LogOprtType`, so the per-viewer filtering is untested today. I also need the class summary to mention this window alongside the list windows.

The window reads the identity of the logged-in operator from globals: `HTGlobalInfo.gsOprtSysID`, `gbIsSuperOprt` and `gbIsOwnerOprt`. To test as a specific viewer, I'll temporarily set those globals, open the window, and read the combo box's data source. The data source is probably a `List<DictionaryEntry>` whose values are operator SysIDs. I'll restore the globals in a `finally` block so other tests in the shared fixture aren't affected. I'll force super and owner to false because either flag would likely bypass the filter and make the test pass trivially. The alternative would be reproducing the query logic in the test against the BLL. That would only test my own copy of the logic, not what the window actually shows.

For data, I need a small helper that inserts an operator with a chosen `HTLogOprtType`. It should be active, have a valid start and end day, and belong to the current part (`HTGlobalInfo.gsPartSysID`). An inactive or out-of-range operator might be filtered out for unrelated reasons and confuse the result. Operator numbers come from `NewName` so repeated runs don't collide. I'll create two target operators, "granted" and "other", both `Owner` type. I'll also create one viewer with `All` and one with `Sel`. A single `MngLogOprtInfo` row grants "granted" to the `Sel` viewer.

On edge cases, GUID string casing may differ between what the window stores and `Guid.ToString()`, so I'll upper-case both sides. The `All` viewer's list will contain many operators from other tests, so I assert `Contains` rather than an exact set. For the same reason, the `Sel` case asserts that "granted" is present and "other" is absent instead of checking a count. The Sel viewer's own SysID may or may not appear, and I'm leaving that unasserted. The inserted rows aren't cleaned up, and unique operator numbers keep that harmless.

The test should pin down four facts. An `All` viewer sees both "granted" and "other". A `Sel` viewer sees "granted". A `Sel` viewer does not see "other". Together these catch the filter being ignored in either direction. No production code should need to change.